The enum identifying licensed products is referred to under several different names across the code (LicensedProduct in some places, Product or ProductType in others). Everything should refer to it by one consistent name, so the sources agree, build together, and read the same everywhere.

In this file, each loop over LicenseList compares licence.Product against LicensedProduct.FenraTorNET. Three of the four loops also require VersionMajor >= 2. Elsewhere, the product-version tables build ProductVersion entries from Product.XceedFtpNET, Product.FenraTorNETCF and similar members, and one table uses ProductType.FenraTorNET. These all name the same product set in three ways. That is confusing, and it breaks as soon as the enum settles on a single name. I am standardising on LicenseProduct everywhere. I prefer that to adding using aliases for the old names, because aliases would keep the inconsistency alive and hide which type is really meant.

This is a pure rename, so the comparisons stay the same. The member names (FenraTorNET, FenraTorNETCF, XceedFtpNET and so on) stay the same, and the version conditions stay the same. Every remaining reference needs updating, and the declared type of ZipLicense.Product probably has to match. I still need to search the rest of the project for stragglers. A full build is the main check. A test should confirm that the product-version tables still produce the same entries in the same order, since a comment notes that the CF interface must be checked first.